The SVG export of outlines produces broken files when the program runs on a machine whose regional settings use a comma as the decimal separator, for example German or French. The path coordinates and the opacity attribute come out as "12,34" instead of "12.34". This clashes with the comma that separates x and y in path data and is not valid SVG, so browsers and editors misread or reject the shapes. The exported file should be identical no matter what locale the user's system is set to, with a dot as the decimal separator throughout.

The export loop builds each path element with string.Format. It writes the opacity as Geo[i].ColorFill.A / 255.0 with a "0.00" format, the move-to point with an "M" prefix, and each cubic segment with a "C" prefix and six "0.00"-formatted doubles. None of these calls passes a format provider, so they use the current thread culture. Under a culture whose decimal separator is a comma, "0.00" prints a comma. The path grammar already uses commas between the x and y of each coordinate pair, so a value like "1,50,2,75" cannot be parsed back into the intended numbers, and the opacity attribute becomes invalid too.

The fix is to pass CultureInfo.InvariantCulture to every string.Format call that formats a double: the opacity/fill line, the "M" line and the "C" line. The hex colour components use X2 on integers, which does not depend on culture, but they share the opacity call, so that call gets the provider anyway. The "d=\"" and "{0}z" calls format only strings and can stay as they are. I could set the thread's culture to invariant around the export, but that is global state and would leak into anything else running on the thread. Passing the provider at each call site is local and clear. The file needs a using for System.Globalization if it does not already have one. The rest of the SVG writer, such as the header with width and height, probably deserves a look for the same issue.

A test should set CurrentCulture to something like de-DE, export a simple outline, and check that the output has dot decimals. For example, opacity should read "1.00", and the path data should contain "M" followed by dot-decimal pairs. It should also check that the output matches the one produced under en-US byte for byte.